Sorting the checked-out files list relies on a comparer that takes untyped objects and casts each one to CheckedOutFileData. Nothing checks at compile time that only checked-out file entries are ever compared, so a wrong element type only shows up as an invalid cast while sorting. The comparer should work directly on CheckedOutFileData so it plugs into typed collections and their sort methods without casts. Ordering must not change: every sort field keeps its current tie-breaking sequence, and FileID stays the last tie-breaker.

Today the comparer's Compare method first checks that x and y are non-null. It then casts both to CheckedOutFileData into locals lx and ly and switches on _strCompType. FOLDERPATH_FIELDNAME compares FolderPath, then FileName, then User, then When. FILENAME_FIELDNAME and USER_FIELDNAME use the same fields in a different order. WHEN_FIELDNAME compares the raw _when values through VaultDateTime.Compare and then falls back to the string fields. Every branch falls through to a FileID comparison when the result is still zero. String comparisons ignore case.

The casts are the only reason lx and ly exist. Probably the method signature takes object because the class implements the non-generic IComparer. That means any element type is accepted and a bad one fails only as an InvalidCastException at runtime. It also means a typed list of checked-out files has to go through the untyped interface to be sorted. I want to make the comparer the generic IComparer of CheckedOutFileData so x and y arrive already typed. Then the casts and the extra locals go away, and every comparison refers to x and y directly.

I could keep the object signature and swap the hard casts for "as" checks, but that only trades an exception for silently treating a wrong type like null, and the element type would still go unchecked at compile time. Keeping both interfaces would leave two code paths for one ordering. The typed interface alone is cleaner, as long as every caller is updated. Part of the job is looking for any place that still passes an ArrayList or a non-generic collection to this comparer.

Behaviour should stay identical. The null guard still runs first, and whatever the else branch does with nulls stays as it is. The WHEN_FIELDNAME branch reads the private _when field. That only compiles if the comparer is nested inside CheckedOutFileData or otherwise has access to it, so I need to confirm that still holds once the parameter types change. The non-When branches still call When.CompareTo, which by the existing comment compares the formatted string rather than the date. I'm leaving that as it is.

Beyond the method body, the class declaration has to name the generic interface, and System.Collections.Generic has to be imported if it isn't already. The code that builds and sorts the checked-out list has to use a typed collection and pass this comparer to it. I expect those are the other files involved, and I'll check each call site. A test should sort a small list of CheckedOutFileData by each of the four field names. It should pin the primary order, the case-insensitivity, the documented tie-break chain for each field, and the final fall-back to FileID when every other field matches. It should also cover a pair that includes null, so the null guard's behaviour is captured.